The shop in the built scene has only one skin tile, so only the first bee skin (price 500) can be bought. The second skin in the texture list (price 1500) has no tile and cannot be reached. The shop should offer one buyable tile for each skin, each with its own coin icon and ownership state. That way every skin can be bought, and ownership stays remembered after a level restart.

Right now the scene builder makes a single "SkinTile" image under the shop. It attaches one viewBuy with id 0. It wires in the skins texture array, the bee material, prices of 500 and 1500, a two-entry bought array, the color preview and picker, and a "Coin" child. Because only id 0 ever exists, the second texture and its price are dead data. Tests reach the tile with a plain Find<viewBuy>(), which only works while there is exactly one. I'll loop over skins.Length and build one tile per skin. Each tile is named "SkinTile" plus its index and gets id i. That gives tests a stable name to look each tile up by. The sprite array is built once and shared, since both tiles index into it by id. Each tile gets its own bought array, and each checks its own "CustomSkinCoin"+id key at start. So ownership needs a look in viewBuy: bought[id] should be set from PlayerPrefs there, not only the coin icon hidden.

The shop test should buy tile 0 and check that tile 1's coin icon stays visible. After a restart, rebuying tile 0 must cost nothing. Buying tile 1 must take 1500 and put textureArray[1] on the material.